There is no test for how a control, its view and its model stay linked over a scene change. Add one. The control's result callbacks should point at its view while the lobby scene is loaded. They should be cleared when that view goes away. The model's callbacks should keep pointing at the control. Without this, a scene switch could leave dangling references and nothing would catch it.

The test file already holds tests for the event dispatcher. Nothing covers the MVC wiring. When the lobby comes up, LobbyControl's onJoinGameResult delegate targets the LobbyView. LobbyModel's onJoinRoundReqResult delegate targets the control. When the scene is unloaded the view is destroyed, and the control should drop its sink so it never calls into a dead view. The model belongs to the container and outlives the scene, so its link to the control should stay.

I'll write a test class based on StandIns, the shared helper. It calls StartToLobby and gets the control through ControlContainer.Instance.QueryControl. It checks each delegate's Target with IsType and Same. Then it loads "LoginScene" and uses RunUntil to wait for onJoinGameResult to become null, rather than asserting at once, because the unload probably finishes over later frames. Finally it checks that the model's sink still points at the same control. How the helpers handle timeouts still needs a look.